The registry and WMI helper methods in the Feedback code are noisier than they need to be. Static helpers are called through `Program.` from inside the same class. Values are put into throwaway locals only to be returned on the next line, and one registry lookup has redundant parentheses. This is a small cleanup pass, done alongside similar tidying in sibling projects. The aim is easier reading, with exactly the same behaviour, return values and fallbacks as today.

The helpers here read registry keys, most under the HPActiveSupport path built with `set64BitPath()` and one under `SOFTWARE\Microsoft\Assistance\Client\1.0\Namespaces\OEM`, or run WMI queries. Calls to `getProductLine()` and `getCurrentLanguage()` are written as `Program.getProductLine()` and `Program.getCurrentLanguage()`. That implies these methods live in `Program` itself, so the qualifier adds nothing. I should confirm the enclosing class really is `Program` and that no local or instance member of the same name would be picked up instead. The ProductLine and OEM Version readers store `regKey.GetValue(...)` in an `object value` and then cast and return it. The WMI helper assigns `searcher.Get()` to a `ManagementObjectCollection` purely to return it. The HPSFPath reader wraps `OpenSubKey(regDir)` in parentheses it doesn't need. None of these do anything.

My plan is to return the expressions directly and drop the qualifier and the parentheses. I'm not restructuring anything. The null checks in the language lookup stay as they are, as do the try/catch fallbacks and the `(string)` casts. If a key is missing, `OpenSubKey` returns null and the following `GetValue` throws. The existing catch blocks absorb that now and will keep doing so, because evaluation order and exception points don't move. The cast from object to string also behaves the same inline, including throwing on a non-string value. In the WMI helper, `searcher.Get()` runs inside the same try. Some keys are opened without being closed; I'm leaving that alone to keep this pass purely mechanical.

No callers need to change, since the signatures are untouched. A test, or a quick manual check, should confirm each helper still returns the same values when the keys exist. It should also confirm the same fallback results when keys or values are missing, especially the `getCurrentLanguage()` fallback in the language lookup and the `Substring(9, 2)` slice of the product line.